On the event questions page, resetting the form only clears the question text. The option boxes, order, group selection and answer-type radio buttons keep their old values, so the next entry starts with stale data. Reset should return every field to its default state.

Today Reset clears txtQuestion and hides lblErrorMsg and lblMsg, and nothing else. After a save or cancel, txtOpt1 through txtOpt5, txtOrder, the ddlGroup selection and whichever of rbRate, rbDesc or rbYesNo was last checked all carry over. A user adding a second question can save leftover options or the wrong type without noticing. The fix is to have Reset clear all of those fields too, so every caller gets a clean form without each caller having to clear fields itself.

For defaults I set the five option boxes and the order box to empty. I make rbRate the checked radio and clear the other two explicitly, because setting Checked on one button may not uncheck the others server-side. I move ddlGroup back to its first item, but only when it has items, since setting SelectedIndex to 0 on an empty list would throw. A test should fill every field, call the reset path, and check that each field is back to its default, including with an empty group list.